Scoping-question matching gives false positives. A child question counts as answered when its expected answer appears as a substring of any answer value. A match from one scoping key can also carry over into the next. Each child answer should match only the answer stored under its own element, and each key should be judged on its own.

In the loop over dicScopingQuest.Keys, isMatched is never reset at the start of each key. Once a key matches, the true value survives into later iterations. A following key with no matching answer would then not be seen as failing. For the child questions, the check is dicAnswer.Where(f => f.Value.Contains(chld.Answer)). Any answer anywhere whose text merely contains the child's answer counts. So a short answer like "No" could match "None" under an unrelated element.

I'll reset isMatched to false at the top of each key iteration. I'll also change the child check to require both f.Key == chld.ElementId and f.Value == chld.Answer. This ties each child to its own stored answer and drops substring matching. It probably also changes behaviour for callers that relied on case or partial matches, so those need a look. Tests should cover these cases:
- a child answer that is a substring of another element's value, which must not match
- an exact match under the right ElementId, which must match
- a first key matching and a later key not matching, which must end with isMatched false